The Dratedex volume manager no longer builds: the speaker sensitivity names resolve to the same-named types in both the Core sound models and the Dratedex volume API. It should compile again and keep mapping the speaker sensitivity reading into the app's model unchanged.

The manager builds a speaker sensitivity object from the API response. It copies Enabled and MaxTiltDegree and assigns brSpeakerSensitivity.Type straight into Type. With both OneApp.Core.Models.Product.Sound and the Dratedex volume API in scope, SpeakerSensitivity and SpeakerSensitivityType are probably ambiguous now. Other managers hit the same kind of clash with ProductInfo and NotificationType and fix it with using aliases. I'll follow that pattern: point SpeakerSensitivity at the Core model and SpeakerSensitivityType at the API enum, rather than fully qualifying every use.

Because the two Type enums are distinct, the direct assignment no longer compiles. A cast to the Core enum is the smallest change. A switch like the one in SoundFilterExtensions would be sturdier, but the cast is fine while the two enums match member for member. That matching still needs a check. A test should pin that each API type value lands on the same-named Core value, and that Enabled and MaxTiltDegree pass through unchanged.